Weapons and their managers each carry their own copy of the logic that turns a weapon level into an index into a per-level array (clamping to the last entry when the array is shorter, returning 0 for a missing or empty array). The two copies can drift apart, so a weapon and its manager could end up reading different levels' values. There should be one shared rule for per-level lookups that both use, with unchanged behaviour.

Right now WeaponScript has protected GetLevelIndex(length) and GetLevelValue(values), both reading its own weaponLevel field, and WeaponManager repeats the same pair against its own weaponLevel. The index is Mathf.Max(0, Mathf.Min(weaponLevel, length - 1)), so a level past the end picks the last entry and a negative level picks index 0. GetLevelValue returns 0f for null or empty arrays. Because the helpers are instance members bound to a field, the manager can't reuse the weapon's version and keeps its own copy. I'll make both helpers internal static on WeaponScript and pass the level in explicitly. That way WeaponManager can call WeaponScript.GetLevelValue for coolDownAutoFire/coolDownClick and WeaponScript.GetLevelIndex in GetMaximumCount with its own weaponLevel, and then delete its duplicates. The alternative, moving the helpers to a shared base class, would mean reworking the inheritance of two MonoBehaviours, which is too much for a pure helper.

Callers then need updating. In WeaponScript, the damage and coinsPerHit lookups pass weaponLevel. LightbulbWeaponScript, a subclass, indexes hitsToPowerUp and still compiles if it gets weaponLevel added as an argument. Any other subclass that calls the old one-argument forms should probably get a check too. Tests should pin down the edge cases: null and empty arrays giving 0, a level beyond the length giving the last entry, a negative level giving the first, and the manager and weapon returning the same value for the same level.